Editing an item in the vault's household checklist is tested only for whether the new title saves over the old one. Nothing checks that the item's status survives the edit. An item the holder has already marked Ready could quietly drop back to another status just because its title was changed. I want the existing edit test to prove that a Ready item stays Ready after it is edited and saved through the page's own form.

`EditingAVaultChecklistItemSavesOverIt` runs under Development. It seeds one checklist item with only a Section and a Title, then reads the rendered edit form from `/Vault?editId=…` and changes `title`. It posts the form to the Save handler and checks the redirect to `/Vault`, the item's id and the new title. The seeded item carries whatever the model's default status is. If the form or the save path lost the status and fell back to that same default, the test would still pass. So it proves nothing about status surviving a round trip.

I'll seed the item with `Status = "Ready"`, presumably a non-default value, and widen the final tuple assertion to include `item.Status`. The test should still post the fields the page actually renders, with only the title changed, so it catches a form that fails to carry the status. A hand-built payload would not. I still need to confirm that `RenderedForm.Fields` picks up the status control, probably a select whose chosen option has to be read. If it doesn't, the helper or the markup will need a look. The doc comment gets one sentence saying a Ready item edited there stays Ready. No production code should need to change, unless the strengthened test shows that status is actually lost.